Across the desktop app, every dialog (licence warnings, import results, export confirmations, printing and ERP submission errors) goes through a shared helper class whose name, ZenneLia, says nothing about its purpose. New contributors cannot tell from a call site that it shows a message box, and searching for "message box" does not find it. The helper should have a plain, descriptive name that says it is the app's message box. Every existing call should keep the same text, buttons, icons and Yes/No behaviour.

Right now, code-behind files that are partial classes of MainWindow call ZenneLia.Show with four arguments: the message, a caption, a MessageBoxButton value and a MessageBoxImage value. Some callers use the return value. The clear-list confirmation and the export-then-open prompt both compare it with MessageBoxResult.Yes, and the ERP bulk-send confirmation compares it against Yes before going on. Most files call the bare name. The ERP submission code uses the fully qualified Eta.Desktop.UI.ZenneLia, so the helper probably lives in the Eta.Desktop.UI namespace. The messages are Arabic, and many of them pass exception text through Eta.Core.Validation.EtaErrorTranslator.Translate first.

The problem is naming, not behaviour. ZenneLia does not tell a reader that the call opens a modal dialog. With dozens of call sites across the import, receipt, printing and ERP files, that slows down anyone reading or reviewing this code. I want the call sites to read as what they are, so I am renaming the type to AppMessageBox. It still looks like MessageBox.Show at every call, and the "App" prefix keeps it apart from the framework class.

I considered two other routes. The first is to drop the helper and call System.Windows.MessageBox.Show directly, since the argument list already matches. I am not taking that route, because the wrapper probably exists for a reason, most likely styling or right-to-left layout for the Arabic text. Replacing it would change how every dialog looks, and this task asks for no change in behaviour. The second is to add the new name and leave ZenneLia as a thin forwarder. That would avoid touching so many files, but the codebase would then have two names for one thing, and the unclear one would keep showing up in new code. A clean rename of the type and of every call site is better, even though it touches many files.

The main thing to watch is that the Show signature and its MessageBoxResult return type stay exactly the same after the rename, so the YesNo branches still behave as before. I also have to catch the fully qualified references in the ERP file, where a plain find-and-replace on the bare name would still work but should be checked. Any XAML, resource or using-alias references to the old name probably exist somewhere and need a search. None of the message strings, captions, buttons or icons should change. That includes the licence-state warnings and the text passed through EtaErrorTranslator. The Mouse.OverrideCursor reset before the error dialogs in the catch blocks must stay where it is.

Besides this file, the change has to reach the bulk receipt import file, the ERP submission file, the printing file and every other file that calls the helper. The class declaration itself and its file name should probably be renamed to match.

For verification, the solution must build with no remaining references to ZenneLia anywhere, and a project-wide search should confirm it. If there is any UI-level test or manual check, it should confirm three things: a YesNo dialog such as "clear all invoices" still acts only when Yes is chosen, an OK-only warning still shows the same caption and icon, and the import error path still clears the wait cursor before the dialog appears.